Two faults in the voucher data entry screen. First, converting the outstanding fund request amount into the debit account's currency can fail with a null error when only the debit side's currency rate is present and the other currency record or its rate is missing. Second, approval shows the "save changes first" warning when lines are already saved and skips it when there are pending edits or deletions. Conversion should run only when both rates exist, and the warning should appear exactly when there is unsaved work.

The conversion block only checks baseCHD and baseCHD.CrhRate. Yet the comment describes multiplying by the debit currency rate and converting from the fund request currency, so the body probably also reads otherCHD.CrhRate. When otherCHD or its rate is null, that read throws or yields a null result. I want the guard to require both records and both rates, so the conversion is skipped rather than half-computed. I still need to check what the code after the block does with the unconverted amount.

The approval check is inverted. Right now it warns when nothing is changed and nothing is deleted, or when a line is being added. The comment says the prompt belongs to pending edits, deletions or an add. So the condition should be any IsEntityChanged, or any DeletedList entries, or IsAddnew. Tests should cover each of those three causing the warning, a fully saved list going on to approval, and conversion with otherCHD null or with its CrhRate null.